In the test scene, an armed hero's bow shot cannot land. The bow's draw animation sits on the hero, and playing it there cuts off his own shot clip before that clip reaches its HitNow. The bow should play its draw itself while the hero's shot animation runs to completion, so that a shot can actually hit and damage a rat.

Today the hero object is built with bow_animation among its components, next to heroanimations, on the same Animation component. When the hero shoots, bow_animation plays the "bow_animation" clip on his Animation. That replaces his shot clip before its HitNow event fires, so the shot never deals damage. The bow prefabs, made in the loop over an Inventory_GUI_script family's numbered fields, get no such component. I want the draw to live on the bow itself. In that loop, for the "bow" family only, I give each prefab a bow_animation and its own Animation with a "bow_animation" clip, and I drop bow_animation from the list in Hero(). Adding the component only in Hero() and putting it on a child would be more work. The prefab is where the game probably expects it.

Other families must stay untouched, so I gate this on the family name. Whether the clip argument 1 fits what bow_animation looks up still needs a look. A test should equip a bow and arrows through the slot, press key 2 to draw, then shoot a clicked rat. It should assert that the rat's HP drops by the hit text and that no exception is logged.